The account service in the GartaTra repository layer still imports namespaces it no longer needs: IdentityServer4, the EHR master models and view models, field mapping, and the Common.Te namespace. These imports tie the file to projects and packages it does not use, which gets in the way of trimming project references. Only the imports the code actually uses should remain.

The file is a partial of AccountService in GartaTra.Repository.Implementations. Its using block pulls in IdentityServer4, VC_BusinessAccessLayer.Models.EHR.MasterDb, Models.MainDb.FieldMapping, ViewModels.EHR.MasterModels and Common.Te. The types this partial needs probably resolve from the Main, Common and MainDb namespaces, since MainAccountVM lives in ViewModels.Main and VMUser in Models.Common. A sibling partial is going through the same kind of cleanup. So I drop those five directives and leave the rest of the block alone. Any namespace that something still depends on, such as Dapper, Identity, EF Core or the response helpers, stays in place.

The risk is that one dropped namespace is still needed somewhere in the body, for example an extension method or an attribute from IdentityServer4. I still need to search the body for types from those namespaces and confirm nothing depends on them. The proof is a clean compile of this project. Existing account-service tests, such as GetAllUser and Save, should pass unchanged, because no behaviour changes here.